Writing key settings to the device fails silently or corrupts data in several ways. A write error or exception can be ignored, leaving pending changes queued. A lock key with more than three keys writes codes past the lock slots, when only three should be stored. One key-number field can be left unset, and reading the version string can throw on short replies.

In the write loop, when a device error hits the switch, the code only breaks out of the loop. Probably it then carries on as if the write worked. The catch block is empty, so an exception just falls through to the 50 ms sleep and the loop goes on. In both cases I clear notSaveDic and return false, so the caller sees the failure and no stale pending entries are left. I prefer this to logging and continuing. For the lock command, the copy loop takes up to five entries of codeList into ReadCommand2 starting at index 6. But the lock report only has slots 6 to 8, so a fourth or fifth key lands on whatever bytes follow. I cap the copy at three and note the slot range in a comment.

When building the key packet, ReadCommand1[3] is set to 0x03 only in certain branches. I add an else that writes key.KeyNumber, so the byte is never left as it was. In the version parse, s.Substring(index, 3) runs after index++, so it needs index + 3 < s.Length. If 'F' sits near the end, it throws now. I add that bound to the existing index check. The test pins the lock case: a lock of "Alt+a+b+c+d" should read back as "Alt+a+b+c".